The slot cheat tool crashes when it runs against a game that is not a reels-based slot: building the list of simple short symbols throws because there are no long-icon ids. The cheat should work for every game type, not only reels games.

In the constructor, `_longIconsIds` is only assigned when the slot is a `BaseReelsSlotGame`, where it takes the `IconIndex` values from `SlotParams.LongIcons`. For any other game type it stays null. The filter that builds `simpleShortIds` then calls `_longIconsIds.Contains(symbol.Id)` unconditionally, so it throws a null reference for those games. The existing comment even says so. It reads like a note on the danger, not a guarantee.

I'll treat null as "no long icons" right in the predicate, so every simple symbol counts as short, and update the comment to say the filter allows for it. I could initialise the field to an empty list in the constructor instead, but I'd still need to check other uses of `_longIconsIds` in the class that might rely on null meaning "not a reels game". Guarding at the point of use keeps that meaning intact. A test should build the cheat for a non-reels slot and check that `simpleShortIds` holds every simple symbol. It should also check that for a reels slot the long-icon symbols are still left out.